Looking up a configured data provider by name or by position in the provider collection fails: it does not give back the provider entry. Callers need those lookups to return the provider itself, such as "archiv" by name or the first one by index, so they can read its path.

Both indexers on ProviderInstanceCollection are typed as ProviderInstanceCollection and cast the result of BaseGet to that type. The stored elements are ProviderInstance, as the key function shows when it casts each element to ProviderInstance to read Name. So any lookup probably throws an invalid cast instead of returning the entry. IndexOf and Remove have the same wrong parameter type. Remove also passes the element to BaseRemove, which takes a key. Since keys here are names, I change it to pass item.Name.

The fix is to retype the indexers, IndexOf and Remove to ProviderInstance and cast to ProviderInstance. I keep the string indexer returning null for an unknown name, as its comment states. The index setter's body still needs a look, because it should now assign a ProviderInstance. The test uses the same configuration as the existing ordering test, with crm first and archiv second. It should check that the "archiv" lookup returns a ProviderInstance with path archiv.odb and that index 0 returns crm.odb.